When start-up finishes and the player presses Play on the intro screen, the dialog closes but nothing else follows. No map appears, so the player cannot go anywhere. Pressing Play should bring up the map of the chapter that holds the level the player is due to play next.

Right now OnPlay only calls DialogManager.Instance.Remove(Name, null) and stops there. Nothing afterwards puts a map or its dialogs on screen. Game now has ShowMap(int area), which loads the chapter's map scene, initializes its MapManager, and shows MapHUD and MenuPanelDialog. Its comment already names start-up's PLAY as a caller. So after removing the dialog, OnPlay should call ShowMap with the area of Progress.CurrentActiveLevel, found through Progress.GetAreaOfLevel. I prefer this to hard-coding area 0 because a returning player should land on the chapter where their next level actually is.

For edge cases, ShowMap clamps the area between 0 and the chapter count minus one. It also logs an error and returns if the scene has no MapManager. I still need to check that GetAreaOfLevel handles a level it cannot find without throwing. A test should confirm that Play removes the intro dialog, sets the state to Map, and sets CurrentArea to the next level's chapter.